Loading a saved project that was recorded on a wide device fails or shows wrong values. Readings with more than 33 fields don't fit the rebuilt data table. The live temperature box shows the last field, which on devices with heat blocks is a heat block, not the temperature. A 40-channel reading with five heat blocks is matched at the wrong length. Zero offsets come from the first row instead of the balance row. Channels beyond what the device reports are plotted. New should open the project it has just created, the same way Open loads a picked one, and should refuse while acquisition is running.

Today the whole project load lives inside the Open handler. It closes the port and reads the project code from the dialog. It then queries the channel rows, sets TongDaoShu to the row count, fills the comparison combo from the enabled rows and reads the project settings. Finally it rebuilds dtShuJu with 33 string columns, "0" to "32", and loads every stored CanShuZhi row into it. Load builds the same table with 37 columns, so the two already disagree. A reading with 64 channels, the temperature and 8 heat blocks has 73 fields. Assigning field 33 or later into the rebuilt table throws, and the outer catch swallows it, so the project half loads. I'll make the rebuilt table 73 columns, "0" to "72". Load gets extended to the same count, so both paths produce the same shape.

The temperature bug comes from assuming it is always the last field. The layout is the ch channel fields, then the temperature, then any heat blocks. So the temperature sits at index ch, and I'll read strstr[ch] for the live box. The switch that derives ch and heatblock from the field count has a wrong entry: 40 channels plus the temperature plus 5 heat blocks is 46 fields, not 45. I'll change that case to 46. The CSV export in the project manager uses the same last-field rule and the same wrong case, as 0x2d. It needs the same two fixes so exported temperatures agree with the live display.

Rather than copy the load code into New, I'll move it into one method that takes the project code, JiaZaiXiangMu. Open will call it with the dialog's code. New will show XinJianXiangMu and, if it returns OK with a non-empty XiangMuCode, call the same method. That way a fresh project gets exactly the channel setup, settings and page-1 reset that Open gives. New should refuse with the TingZhiTS message while KZButton reads "Pause" or "暂停", the same guard as elsewhere. The empty-code early return stays inside the shared method after the port close.

TongDaoShu should not exceed what the readings carry. In device mode that is strMaxChan. In demo mode it is DemoMode rounded up to a multiple of 8, written as DemoMode + 7 & ~7. That relies on + binding tighter than &, which it does. I'll take the minimum with the row count. The comparison combo's PaiXu numbers only the enabled rows, so once channels are disabled it no longer equals the data column. I'll fill DMChMap from the enabled rows in order, so the comparison code can look up each entry's real column. The map's declaration and its size need checking against the largest row count. The code that reads the combo value also still needs to be switched over to the map.

The zeroing path currently takes GLCanShu from dtShuJu.Rows[0], while the zeroing buttons use the PingHengShiJian row. I'll use Rows[PingHengShiJian] there too. That index has to be inside the loaded rows. Load resets it to 0, but a loaded project with no readings would still fail at either row.

Tests should cover several cases. A 46-field reading must give ch 40 and put field 40 in the temperature box. A project stored with 73-field rows must load completely and leave CiShu equal to the stored row count. TongDaoShu must be clamped to strMaxChan, or to DemoMode rounded up to 8. With some channels disabled, DMChMap must point each combo entry to the right column. The zero offsets must match the PingHengShiJian row, not row 0.